The static class that checks dataset cells and parameters against database column types is named ColumnValidator2. The name says nothing about its purpose and hints at a leftover duplicate. It should get a descriptive name so callers in the database drivers read clearly and maintainers stop wondering which validator is current.

ColumnValidator2 is an internal static class. It checks dataset cells against target database column types before anything is written, and throws on the first invalid value. Several places call it. This file calls ValidateDataset on the map keys with the dialect's IsNullAllowedInMatching and JSON support flag. Other driver code calls ValidateDataset too, and the update context calls ValidateParameter and ValidateFields. The "2" suffix carries no meaning, so I'm renaming the class to DbColumnValueValidator, which says it validates values against database column types.

This is a pure rename. The method names, signatures and arguments stay exactly as they are. Because the class is internal, there are no outside users to keep a shim or alias for. Every call site has to move in the same change, and a project-wide search for ColumnValidator2 should come back empty, comments included. Compiling is the main check. The existing validation tests should pass unchanged once they reference the new name.